Cloning this message type drops its list of world updates. The copy keeps the store id and real time but loses the updates entirely. A clone should carry an independent deep copy of that list, so that later changes to one message never show up in the other.

The clone method copies each field guarded by its "set" flag: `_storeId` when `_storeIdSet`, value types like `_realTime` by plain assignment. The `_Updates` field is never handled, so the cloned message comes back with no updates at all. That looks like a simple omission in this clone routine, since the other fields follow a clear per-field pattern.

I'll follow the same pattern. Only when `_UpdatesSet` is true, I build a new `List<WorldUpdate>` and fill it with each element's `clone()`, cast back to `WorldUpdate`. Then I pass the list to `setUpdates`. Copying the list reference, or copying the list but sharing the elements, would make the two messages alias each other, which goes against what clone is for. Null elements have to stay null instead of throwing. An unset field should stay unset on the copy. A test should clone a message holding updates, including a null entry, and check that the counts and elements match. It should then change an update in the original and in the list, and check that the clone does not change.